After firing, the weapons' field-of-view kick never really eases back. The view jumps wider and mostly stays there until the next shot. The camera should drift smoothly back to its starting view over the following seconds, for the burst pistol and the other guns alike.

In BurstPistol, both the single-fire and burst branches handle the return with one step. While ZoomIn is true they lerp Camera.main.fieldOfView toward prevFieldOfView with t = 0.05f * Time.deltaTime, then clear ZoomIn at once. That t is tiny, so one step barely moves the view, and with the flag gone nothing moves it again. The kick just sticks. I could make the step bigger so one frame finishes the job, but that makes the return a snap instead of an ease. Instead I keep the same small per-frame lerp and leave ZoomIn set while the view is still more than 0.01 from prevFieldOfView. That gives a gradual return that also stops itself once the view arrives. The comment claiming this runs for only one frame has to be reworded.

The same one-shot reset sits in ShotgunTest, PistolScript, GunScript and ShotgunScript, so they get the identical condition, and the last three get updated comments. A lerp only approaches its target asymptotically, so the threshold is what eventually clears the flag. In the tests, I check that several seconds after a shot the field of view has moved back below its kicked value but not past the start. When one weapon is swapped for another mid-test, the camera's view needs resetting first.